When this screen hits an error while loading and shows the error report, it disposes itself but keeps running the rest of the load code on the disposed control. The second error path also fails to record that an error happened. Separately, scrolling with the keyboard misbehaves: Page Up/Down and Up/Down arrows throw away the horizontal scroll position, and Left/Right arrows throw away the vertical one. After an error report the screen should stop cleanly and the error should be recorded. Keyboard scrolling should move only along the chosen axis.

In both catch blocks the code shows draveLia with the error, then calls this.Dispose(), then falls through. The first block's own comment says so: the code after the catch still runs on a disposed control. In the first method, that next code applies the scratch-pad field appearance from a stored approval state. In the second, it sets the region name before each step. Touching a disposed form's controls at that point can throw again, or do pointless work. The fix is to return right after Dispose in both places. I'll also update the first comment so it describes the new behaviour.

The second catch never sets mblnErrFlag, which the form probably uses elsewhere to tell that an error already happened. I still need to check where it is read. I'll set it at the top of that catch, before the report dialog, so it holds even if something in the dialog path goes wrong. I could have routed both catches through one shared helper. But these are small local edits, and keeping each catch self-contained matches the rest of the file.

The scrolling bug is about how AutoScrollPosition works. Its getter returns negative offsets, while its setter expects positive ones. The handled axis is already negated and adjusted, for example -Y + 50 for Keys.Next. The other axis, however, is passed back as the raw negative value. The setter then treats it as a position near zero and snaps that axis back to the start. So paging down jumps the view to the far left, and pressing Right jumps it to the top. Negating the passive axis too keeps its current position. I'll keep the step sizes as they are: 50 for Page keys and horizontal arrows, 5 for vertical arrows. The base.ProcessDialogKey call at the end also stays.

A test should scroll the form both ways, then press each key. It should check that only the intended axis changes, by exactly the expected step within the scroll bounds. For errors, it should force an exception in each guarded block and check three things: nothing after the catch runs, no second exception comes from the disposed control, and, for the second block, mblnErrFlag is true afterwards.